During a selection that requires targets, clicking the entity tokens on the board does not carry the player through the choice. Clicking the entity to act with should pick it. Clicking the cancel widget should step back to the original offer. Clicking a valid target should then finish the selection and send the answer to the match with the right selection, counter and chosen targets. Today some tokens apparently never learn which entity they show, so clicks on them go nowhere. Players can only answer these prompts if the click path works end to end.

`Subscriber<T>` finds its `SubscriptionProvider` and model only inside its private `Update`. That same method then calls the `update()` hook. If a subclass declares its own `Update`, the engine calls that one instead, and the base lookup never runs. `model` stays null and `modelChanged` never fires. I suspect `SelectOnClick`, or something it derives from, is such a subclass. That would explain why a clicked token cannot say which entity it stands for. It needs a look, but the symptom fits.

I plan to pull the lookup into a private `resolve()`. It runs from `Start` before `start()`, and from the base `Update` before `update()`. Every subscriber then has its model by the time it can be clicked, even when its own `Update` hides the base one. The other route is to make `Update` protected virtual and have every subclass call base. That touches each subclass and depends on authors remembering the call. Resolving at `Start` needs no change anywhere else. The class comment should say the model is looked up at `Start` and each frame. One edge case remains. A subscriber that hides `Update` still gets only the model present at `Start`, so a later swap of the provider's data won't reach it. The test sets the provider's `Data` before adding `SelectOnClick`, so `Start` sees it.

The test builds two player tokens and a cancel widget, sends a `SelectionWithTargetsRequired` with counter 3, runs until a choice exists, and steps once so `Start` has run. Clicking the source must move `CurrentChoice` away from `CurrentOffer`. Cancel must bring it back. Source then target must write a `SelectionWithTargets` with selection `players[0]`, counter 3, and a single `EntityListTargetResponse` holding `players[1]`.